The FFmpeg setup code, and the app constructor that calls it, are wrapped in try/catch blocks that catch every exception and immediately rethrow it. These wrappers do nothing except add nesting and make readers wonder whether errors are being handled. The cleanup should remove that noise so the initialization logic is easy to follow. Behaviour must stay the same. A missing FFmpeg directory or missing DLLs still fail loudly, and version probing stays best-effort. While at it, the inconsistent "FFMpeg" casing in the app's setup method name should be made consistent.

Right now the initialization method wraps everything after the `_isInitialized` check in a try whose catch does nothing but `throw;`. Inside that is a second try/catch around the version calls (`avcodec_version`, `avformat_version`, `avutil_version`, `swscale_version`, `swresample_version`), and that one swallows failures on purpose. The outer handler adds nothing. A bare `throw;` keeps the stack trace, so removing it changes no behaviour. The `DirectoryNotFoundException` and `FileNotFoundException` still reach the caller, and so does anything thrown by setting `ffmpeg.RootPath` or by `avformat_network_init`. The `App` constructor has the same empty catch-and-rethrow pattern around setting the theme, `InitializeComponent` and the FFmpeg setup call.

I'm flattening the method. The directory and DLL checks, the root path assignment and the network init move to the top level. Only the deliberate best-effort try/catch stays around the version probes, and `_isInitialized = true` goes after it. The alternative would be to make the outer catch do real work, such as logging or wrapping in a custom exception. That would change the exception types callers might depend on, and it goes beyond a cleanup. The early return on `_isInitialized` is unchanged. A failed init still leaves the flag false, so a later call retries.

In the constructor I drop the matching wrapper and rename `ConfigureFFMpeg` to `ConfigureFFmpeg`. Any other references to the old name probably need a check. For tests: a missing directory should still throw `DirectoryNotFoundException`, a directory with no DLLs should still throw `FileNotFoundException` without setting the flag, and a second call after success should return early.